With some cameras, a capture that runs as a capture job (a non-stream frame count on a non-legacy camera) never returns to the caller. The wait keeps spinning because the camera leaves IsCapturing set after the job is done. Separately, when an abort ends a capture, the resulting invalid frame becomes the current frame, so the good image on display is lost. The capture should return once its work is done, and an aborted frame should not replace the shown image.

After StartCapture, the capture routine sleeps in 10 ms steps while IsCapturing is true. That works for streams, where IsCapturing tracks the stream. A camera that bypasses continuous capture keeps IsCapturing set after the capture job ends, so the loop never exits. I can't change what that camera reports. Instead I'll choose what to wait on. For a non-legacy camera whose FrameCountType is not one of STREAM_SINGLE, STREAM_MULTIPLE or STREAM_CONTINUOUS, I'll poll FrameCaptureJob with a zero-timeout Wait. Otherwise I keep polling IsCapturing. I still need to check that FrameCaptureJob is always set on that path before the loop runs.

In AddFrame, every frame goes to the front of FrameList and becomes current, even one an abort left invalid. I'll still insert it, so recycling and purging work as before. But I'll read CurrentFrame first and keep it current when the new frame is not IsValid. If nothing is current yet, the new frame becomes current anyway. This depends on FliFrame.Initialize resetting IsValid, so a recycled frame doesn't carry stale validity; that reset is changing alongside. Tests should cover three cases. A job capture should return when the job completes even with IsCapturing still set. An aborted frame should leave the previous current frame in place. An invalid first frame should still become current.